Free-shipping promocodes (in-city and outside-city) still zero out a partner's delivery cost even when the promocode has been looked up but carries an error, such as being expired or otherwise not applicable. Customers get free delivery they are not entitled to. An errored promocode should not grant free shipping.

Right now isPartnerFreeShippingCityPromocode and isPartnerFreeShippingOutCityPromocode become true when several things hold. The partner type matches, or the promocode's PartnerTypeId is 0. The PromocodeType is the matching free-shipping kind. IsExistPromocode is true. Either PartnerIds is empty or it contains the partner. Nothing looks at promocode.Error. A code that exists but was rejected still passes, so partnerShippingСostInCity drops to 0, and probably the outside-city cost does too.

The smallest fix is to add string.IsNullOrEmpty(promocode?.Error) to both conditions, beside the existence check. Keeping it local to these two flags avoids changing how IsExistPromocode is set elsewhere. That field may still be needed to show the error to the user. A null Error and an empty Error both count as valid. Tests should cover four cases: an existing promocode with an error gives a non-zero in-city price; the same holds for the outside-city price; a promocode with no error still gives 0; and partner-level free shipping is unaffected.